With the headless host, "click <object path>" only works for NGUI widgets. It presses the object through UICamera and sends OnPress and OnClick. Objects in the 3D world, such as another player's hero standing in town, have a collider but no NGUI handler. The game notices taps on them by reading the device's touches and seeing which collider sits under the finger. So clicking them either does nothing or reports "cannot click". Scripted sessions need to tap world objects the way a player would, for example touching another player's hero to open that player's info popup.

Right now the click command looks the object up and calls UICamera.Press(go, true). If that works, it adds the object to s_liTouched, and after the frame the loop releases it and sends OnClick through UICamera.Notify. That copies how NGUI delivers a touch to widgets. Scripts that answer a tap on a 3D object almost certainly work another way: they probably read Input's touches and raycast through a world camera. Neither route ever produces a touch in Input, so no input path reaches those scripts.

First I need to decide which route a given object wants. I'll reflect over the object's components and look for an instance method named OnClick or OnPress, public or not. If one exists, the object takes NGUI messages and keeps the current behaviour. If not, I treat it as a world object and try a screen touch. If the touch can't be placed, it falls through to the old press, and that still prints "cannot click" when it fails. The alternative was to make the caller say "touch" or "click", but the point is that a script clicks what it sees by path and the host decides how.

Placing the touch is the next step. The object must be active in the hierarchy and have a Collider. I'll use the centre of the collider's bounds, since the transform's position may sit at the feet. Then I go through every Camera and skip the ones that are disabled, that carry a UICamera (NGUI's own cameras), or whose cullingMask leaves out the object's layer. I project the point with WorldToViewportPoint and accept it only if z is positive and x and y fall in 0..1. That keeps targets behind the camera or off screen from giving a bogus position. The viewport point times Screen.width and Screen.height gives the pixel position. The first camera that qualifies wins. The order FindObjectsOfType returns is not defined, so if two world cameras both show the object, the one chosen is arbitrary. That is acceptable for now.

Next is the touch's lifetime. It goes down with phase Began through Headless.SetTouches in the frame the command arrives. After that frame runs, the loop switches it to Ended at the same position. After the next frame it clears the touches and forgets the position. This needs two static fields, a nullable position and a flag for whether the finger has lifted, plus a small step in the per-frame cleanup beside the existing NGUI release. Handlers that fire on Began and handlers that wait for Ended will both see their phase. I'm assuming Headless.SetTouches with no arguments empties the touch list, and I should confirm that. Another click arriving mid-sequence just overwrites the pending touch, which is fine for line-by-line input.

I also need to update the header comment that documents the stdin commands so it describes the new click behaviour on world objects. The help text stays the same, since the command syntax doesn't change.

For a test, I want two sessions in the same town. Ana stands at z -4 and Bo at the origin, so Bo is in front of her camera. Wait until Bo's name appears over his HP bar on Ana's screen, then have Ana run "click warrior(Clone)". Then wait for the UserInfo popup under UIWorld to show the name Bo. That checks the whole path: a collider with no NGUI handler, projection through the right camera, and the game's own touch handling opening the other player's info.